This form can apply a correction target without checking that the cabinet's resolution matches the one stored in the project database. Tab_Correct already refuses in that case. Unless it is a primary correction, the form should do the same and show the localized "resolution mismatch" hint, so that mismatched data never gets corrected.

Tab_Correct already runs a guard before it applies a target. It reads the corrected cabinet's pixel size through Form_Main.DBOperation.GetCabinetPixel. It compares that with Form_Main.CurrentZone's PixelColCount and PixelRowCount. It blocks the action when they differ and the first binding entry's CorrectType is not Primary_Correct. This class has no such guard, so I am adding a private CheckResolution that mirrors it. A shared helper would need a home both tabs can reach and a refactor of Tab_Correct, which is more than this needs. The method fails open: if the database connection isn't open or the pixel query doesn't succeed, it returns true. That probably matches the original behaviour when no project is loaded. The message defaults to the Chinese text, uses the "str_resolution" entry from _infoTable when it exists, and shows with the existing str_TitleInfo caption.

Whatever entry point applies the target in this class still needs a call to CheckResolution that returns early on false. I should confirm that BindingParas.List always has an element there. A test should cover four cases:
- a mismatch under a non-primary type blocks the action;
- a mismatch under Primary_Correct passes;
- matching sizes pass;
- a closed database passes.